The hand-maintained serializer for UserProfile writes and reads the activeCar field (field 3) by switching on bare numeric casts of the CarModel enum, covering the values 0 to 26. A reader cannot tell which car a case handles without looking up the enum, and a mismatch between the enum and these tables would go unnoticed. Each case should name the car model it handles, so the mapping between models and stored numbers can be checked by eye. The bytes written and accepted must stay exactly the same, including omitting the default model.

Today the writer checks whether activeCar differs from (global::S.CarModel) 0. Only then does it write the field 3 header as a varint and switch over the value, with cases written as (global::S.CarModel) 0 through (global::S.CarModel) 26. Each case writes the matching literal number with ProtoWriter.WriteInt32. Any other value falls through to a throw. The reader mirrors this: it switches on the raw stored number from 0 to 26 and assigns the same kind of cast, and throws on anything outside that range. The logic is correct, but every enum side of the mapping is an anonymous number, so the two switches look like identity tables.

That is the real problem. The point of spelling out a switch instead of a plain integer conversion is to pin a specific model to a specific number on the wire. With casts on both sides, that pinning says nothing. If someone reorders or renumbers CarModel, the tables keep compiling and still look right, yet the meaning silently shifts. Naming each member, from CAR_MODEL_PATRIOT for 0 through CAR_MODEL_NISSANSILVIAS13 for 26, makes the table readable and reviewable against the stored format.

I keep the wire side as literal integers: the (int) n in WriteInt32 and the numeric case labels in the reader. Those are the format, and they must not follow the enum if the enum ever changes. I considered collapsing both switches into a plain cast to and from int. That would lose the explicit throw for values outside 0 to 26 and would tie the stored numbers to whatever the enum happens to hold. So I keep the switches and change only the enum side.

The default-skip condition matters most. The comment explains that model 0 is not written, so a reader leaves activeCar at the value a new UserProfile starts with. Once the condition reads val != CAR_MODEL_PATRIOT, it is only equivalent if that member really has the value 0. The same goes for every other name: each has to carry exactly the number its case writes or reads. The write switch gives some protection, because two names with the same value would be duplicate case labels and fail to compile. It does not catch a consistent shift, so I check the enum definition by hand. All of these member names also have to exist on S.CarModel. I still need to look at whether the enum already declares them with these values. Other places in the project that serialize CarModel with numeric casts probably deserve the same treatment for consistency.

Nothing else in these methods changes. The header number 3 and the Variant wire type stay as they are, and so do the throw branches and the assignment after the reader's throw, which exists only for definite assignment.

A test should serialize a UserProfile with each of the 27 models and compare the bytes against the expected encoding. For the default model, no field 3 header byte (24) should appear at all. For every other model, the header should be followed by the right varint. Round-tripping each model should give back the same member. Writing an out-of-range cast value, and reading a stored number above 26, should both still throw. Ideally the expected bytes are fixed constants, so any later enum renumbering fails loudly.